When a player stores or removes a facility, the auto-upload sends no facility data, and taking a facility back out of storage sends its type under a key the server apparently does not read. After a restart, stored or popped facilities are probably wrong. Both should survive.

Today the sync entry builder writes pBase.ToJsonString() into "data" except when eType is SYNC_DATA_TYPE.REMOVE, where it writes an empty string. That looks reasonable for a deletion, but storing a facility likely goes through the same remove path. If so, the server receives nothing describing what went into storage, such as type, level or hp. I will send the facility's JSON in every case rather than adding a separate branch for storage. A plain removal carrying extra data should be harmless, though I still need to check that the server tolerates it.

AddStoragePop writes the facility type under "type". That key is generic and could clash with other fields of the entry. The server side probably expects "facility", so I will rename the key and leave "lv" as it is. The server handler for STORAGE_POP still needs a look to confirm that it reads "facility".

A test should store a facility, restart so the save data comes from the server, and check that the facility is in storage. It should then pop that facility back out, restart again, and check that it stands on the map with the right type and level.